When the parent ParallelOptions is unlimited (MaxDegreeOfParallelism of -1), the configured thread limit from LCMultiThreading.s_Input is silently ignored, and the work runs unbounded. The configured limit should still apply in that case, because users set it to actually cap parallelism.

Right now, when LCMultiThreading.s_Input.MaxDegreeOfParallelism is positive, the code takes Math.Min of that value and parentOptions.MaxDegreeOfParallelism. The comment even admits that a parent value of -1 wins the Min. Since -1 means "unlimited" in ParallelOptions, a configured limit of 1 under a default parent turns into -1, and the cap disappears. The idea of "never exceed the parent" is sound, but Min does not treat negative values as meaning no limit.

The fix is to take the Min only when the parent value is positive, and otherwise use the configured limit on its own. Reading the parent as unlimited is right for -1. I'm assuming ParallelOptions never holds any other non-positive value, and that still needs checking. The else branch, for when no limit is configured, stays as it is. The same Min pattern in LimitedParallelOptions gets the same guard, so both places treat -1 the same way. A test should check three cases. A limit of 1 with a parent of -1 gives 1. A limit of 1 with a parent of 4 still gives 1. A limit of 4 with a parent of 2 gives 2.